When an employee is assigned a schedule template that has several days, for example a seven-day weekly cycle, Start fills in none of the template's nominal hours for new days. Only single-row templates take effect. Multi-day templates should be applied too, with each new day getting the hours for its position in the cycle, counted from the template's first day.

Right now Start opens the szablony rows for the template name with a static cursor and applies the template only when rs.RecordCount equals "1". The comment there says Powinien_byc_tu_ktory is taken from that count, so it is always 1 and the offset a is always 0. In effect the cycle logic downstream never runs, and any template with more than one day is skipped completely. Ustawienia's database check treats the row count as the cycle length, so Start should accept any count above zero and let Powinien_byc_tu_ktory become the number of days in the cycle. I am not adding a separate path for multi-day templates. The later code already uses that count and the offset a, and it probably handles a cycle larger than 1, though I still need to confirm the offset and the row lookup by Sz_Ktory. With zero rows the template is still skipped. Sz_PierwszyDzienSzablonu is read from the first row, so every row is assumed to share that start date.

The test I want builds a seven-row "Tydzien" template starting 2020-01-01, with Sz_Nomin set to d:00 for Sz_Ktory d. It runs Start and then checks every non-"xx" row of Fil2010. Each row's Sz_Nomin should equal ((date − 2020-01-01) mod 7 + 1):00, and the test also checks that at least 365 such days were written.